When the importers and connectors add a new responsible, zone, object family or category, the ID they keep for it is not always the ID of the row they just wrote. They take whatever row is currently newest in the table. If another session inserts into the same table at about the same time, the in-memory object gets someone else's ID, and later lookups and links point to the wrong record. Every place that inserts one of these rows and reads its ID back should get exactly the ID of its own insert, whatever else is writing to the table.

Each of these insert sites builds one batch: BEGIN TRAN, an INSERT into Responsibles, ObjectFamilies or Zones, then SELECT TOP 1 ID FROM that table ORDER BY ID DESC, then COMMIT. The result goes through Actions.PopulateSCALAR and Convert.ToInt32. It becomes the ID of a new Responsible, ObjectFamily or Zone, which is then added to the in-memory lists through GM.gm.AddObject, AddZone and the like. In this file that covers the responsibles block, the object-family block that sets IDCategory from item.IDPArent, the category-only block with IsCategory = 1, and the zones block.

The bug is in the read-back. TOP 1 ... ORDER BY ID DESC returns the largest ID in the table, not the ID of this insert. The named transaction does not help. Under the default isolation level, another connection can commit its own insert between our INSERT and our SELECT, and then we read its row. We would cache a Responsible named "X" with the ID of a row named "Y", and anything that later resolves by that cached ID attaches to the wrong record. The query also scans for the maximum every time, which is wasted work.

I want the identity that this statement produced. SCOPE_IDENTITY() gives that: it is limited to the current session and scope, so other connections and triggers that insert into other identity tables do not affect it. IDENT_CURRENT(table) would repeat today's problem, because it reports the table's last identity from any session. @@IDENTITY could pick up a value from a trigger. Locking the table harder inside the transaction would hide the race but serialize writers for no gain. An OUTPUT INSERTED.ID clause would also work, but it changes the INSERT itself. Swapping only the SELECT keeps every call site the same shape. SCOPE_IDENTITY returns numeric(38,0), so I cast it to INT. Convert.ToInt32 would probably manage a decimal, but the cast keeps the scalar an int, which is what every caller expects.

Edge cases. SCOPE_IDENTITY only works if the SELECT runs in the same scope as the INSERT. Here both sit in one command text, so that holds as long as PopulateSCALAR sends the text as one batch. If it ever wraps the text in a separate execution scope, I need to check that. The INSERT returns no result set, so the SELECT stays the first scalar, as before. If the insert fails, SCOPE_IDENTITY gives NULL where the old query returned some existing ID. How Convert.ToInt32 and the `?? "-1"` fallback in the campaign code handle a DBNull or empty result still needs a look, but a failure surfacing is better than a silently wrong ID. This all assumes each of these tables has ID as its identity column, which the old ORDER BY ID implies.

The same pattern appears in the other connector and importer files: Campaigns, the OBJFAM3 XML import, the Zon2 and RESP2 imports, and the user creation in the management UI. All of them need the same change, or the race stays open through another path. Two comments describe the read-back as returning the "highest" or "newest" ID and should now say "inserted". There are probably further files with this idiom, so I should search for "ORDER BY ID DESC" after an INSERT across the solution.

A test should run two sessions that insert into the same table concurrently and check that each gets back the ID of the row carrying its own name. In the old code one of them could get the other's ID. It should also check that a normal single insert still yields an ID equal to the row's stored ID, and that a failed insert does not produce a plausible but wrong ID.